The main sales window keeps much of its state in fields with placeholder names such as productList1, controlList1, savedValue1, flag1, flag5, flag6, counter2, decimalValue, backgroundWorker1 and dispatcherTimer4. Anyone reading the refund, layout or startup code has to trace each field through several partial-class files to learn what it holds, and mistakes there are easy to make. The fields whose purpose is clear from their use should carry names that say what they are. Behaviour must stay exactly as it is, because this window drives every sale.

The window class is split across several partial files, and its private state is declared in one place with generic names. Two doubles, savedValue1 and savedValue2, are captured at startup from ShowPanel.ActualHeight and CategoriesScroller.ActualWidth. In two-row category mode the first loses 65 and the second gains 130. Later the height is divided by the configured goods row count to size the product tiles, and the width is divided by 90 to decide how many categories fit before the rest go to CategoriesPanel2. Even the existing comment has to explain what savedValue1 and savedValue2 mean, which shows the names do not.

The same problem runs through the rest of the field block. controlList1 and controlList2 are the first-row and second-row category controls, controlList3 is the product tiles, and productList1 is the full product list. backgroundWorker1 runs main_bw_DoWork and backgroundWorker2 runs upmain_bw_DoWork, which is the upload. dispatcherTimer1 drives FocusTimer_Tick every 4 seconds. In the refund path, flag5 selects the partial-return branch, flag6 marks deletion through the shortcut, and decimalValue is compared with MBTS to decide TableRefundNums. flag1 just records whether MBillItemsList is empty. I name each field after what it holds: productAreaHeight, categoryAreaWidth, categoryControls, secondRowCategoryControls, productControls, allProductsList, onlineCheckWorker, uploadWorker, focusTimer, isReturningBill, isDeletingByShortCut, removedSuitQty and isBillEmpty. counter1, counter2, counter3, flag3, stringList and dispatcherTimer4 become clockTickCount, maxTableNo, randomDigit, memberChanged, orderedCardRecords and zhiPanTimer. Those names come from how the fields are used in the other partial files, so I check each use site before I commit to a name.

I keep this to a pure rename and do not touch logic. It is tempting to fold the layout numbers into named constants or to tidy the stray double semicolons after some statements, but mixing those edits into a rename makes the review harder. The point here is that nothing but identifiers changes. Fields whose role I cannot pin down with confidence stay as they are: productList2, productList3, flag2, flag4, counter4, counter7, flag7, pageIndex2, text1, text2, dispatcherTimer2 and dispatcherTimer5. A wrong descriptive name would be worse than a neutral one.

Every partial file that touches a renamed field has to change in step, or the build breaks. That includes the constructor and startup code, the category and product control builders, ShowProductType, the refund and delete logic, and probably timer and worker handlers in files I have not yet opened. Comments that mention the old names, like the note that products must be loaded and savedValue1/savedValue2 set before layout, and the remark that backgroundWorker2 is only wired in one place, need the new names too. Before settling on each new name I check that no existing member, local or parameter in any partial file already uses it. A clash in a partial class can shadow or fail to compile, depending on where it happens. The fields are private, so XAML bindings should not refer to them, but I still search the markup to be sure.

The edge case I care most about is a rename that compiles but changes which variable is read. That could happen if a local in some method already has a name like maxTableNo and the this-less references start binding to it instead of the field. I check each method that uses a renamed field for a same-named local.

A test should pin down that behaviour is unchanged. In two-row mode, the product area height is the panel height minus 65 and the category width is the scroller width plus 130. The number of first-row categories is the truncated width divided by 90. A partial return still takes the isReturningBill branch with the same TableRefundNums results. The empty-bill flag still follows MBillItemsList.Count().